Exports built from a proposal document (a `DocumentExport`) cannot yet produce all the PDFs users need. The genetic summary and the bull list builders take other document types, so they cannot be fed the same export document as the proposal cover sheet. Their options (include industry indexes, include custom traits) cannot be chosen per export. There is also no price list.

Users want all three documents from one export document. The price list needs one row per animal with code, short name, semen type and price. When units are entered, it also needs units and line totals, a weighted average and grand totals. Amounts must be formatted in the proposal's currency.

Today the cover sheet generator already works from a `DocumentExport`. `BullListAsync` still takes a `DocumentDetail`, and `CreateAnimalSearchPdfStream` takes a `Document`. An export flow that has one `DocumentExport` in hand cannot drive all of them. I'll switch both signatures to `DocumentExport` in their own partial files. I also need to check that whatever they read from the document (title, subtitle, criteria) exists on that type, and that any other callers still compile.

The summary and bull list need per-export switches. Industry indexes can be included in either one, and custom traits in the bull list. Threading new parameters through `BullListAsync` and `CreateAnimalSearchPdfStream` would change methods with existing callers and a lot of internal code. Instead I'll keep three static flags on `PdfHelper`: `IncludeCustomTraits`, `IncludeIndustryIndexes` and `IsIndustryIncluded`. Thin public wrappers set them right before delegating, so each document gets the values the caller asked for. The builders then need to actually consult those flags when choosing columns and averages, and I still need to confirm that they do.

The price list is new work. I'll follow the existing layout conventions: portrait, 15 margins, the logo at the top right, a translated "PriceList" heading in the teal brand colour, and the shared footer. The subtitle line joins title, subtitle and today's date with " // ". Empty parts are dropped, so a document with no subtitle doesn't print a dangling separator. The grid has NAAB, short name, semen type and price columns. Units and totals columns appear only if at least one animal has units greater than zero, so a price-only proposal isn't cluttered with zero columns. Rows alternate between transparent and `TraitLightGray`. Columns from index 3 on are right-aligned, since they are numeric.

The closing row spans the first three cells. With units it shows a weighted average price, weighted by units, plus summed units and a summed total. Without units it shows a plain average. Null prices and units count as zero. An animal without units then adds no weight to the weighted average, but still counts in the plain average. The row is only added when the list is non-empty, because `Average` throws on an empty sequence. Line totals and the grand total are rounded to two decimals before formatting. Everything is formatted with the currency's `Culture`. If the currency is null, a null provider falls back to the current culture rather than failing.

A few smaller fixes ride along. A stale `Skyline.Helpers` using goes away. A `DoubleConverter` alias points at our own converter, probably to resolve an ambiguous name. A local `_primaryBrush` is added where the bull detail page needs it. The new translation keys must exist in the resources: PriceList, NAAB, ShortName, SemenType, Price, Units, Totals, WeightedAverage and Average. I also rely on a `WeightedAverage` extension and on `GetDescription` for the semen type enum, and both still need a look.

Tests should pin down several things. Four columns appear when no animal has units, and six appear when any does. The weighted average is computed correctly, for example with two animals at different prices and unit counts. The totals equal the sum of price times units. An empty list produces a header but no summary row. Amounts follow the given culture's currency format. The summary and bull list wrappers should leave the static flags equal to the values passed in before the inner builder runs.